Two group-job tests finish by having members simply close the group window, which leaves their teams alive on the server. In the matching test, the matcher's team is still around and can keep matching toward the same target, so later tests that share the world fixture can pick it up. In the guild-creation test, the warden's team outlives its purpose the same way. Both tests should instead have the leader actually break up the team through the game's own dissolve flow, including the confirmation popup, and check that the group window and the popup are gone afterward.

Right now the matching test ends with the captain and the matcher each clicking CloseBtn on MyGroupWin, then checks that the window is gone for both. Closing the window does nothing to the team itself. Since the tests share GroupJobsWorld as a class fixture, a team that is left standing probably stays registered as matching for its target, and a later test matching the same target could land in it. The guild test has the same problem: the warden closes the group window before opening GangPlatformWin, and its team is never dismantled.

The fix is to have the leader dissolve the team instead of just closing the window. In the matching test, the matcher clicks MyGroup/LeftBottomGrid/DissolveGroupBtn, waits for the confirm popup whose Desc carries World.TextOf(210022), and clicks RightBtn. The captain's close click can go, because the captain's screen should drop MyGroupWin once the team is dissolved, and the existing check for that stays. I could instead add some reset in the fixture, but using the real in-game flow keeps the tests honest and also exercises the dissolve path and its message text.

In the guild test the timing matters. The warden's team has to survive until the gang is created, because the squire is a member and readies in the wait window. So I drop the warden's early CloseBtn, leaving the group window open underneath. Once both players see GangCreateWaitWin gone, the warden clicks MyGroupTab to bring the team view back to the front, then dissolves the same way. I'm assuming the window is still open and that the tab switch is enough to reach the button. That needs a look if the gang platform hides or replaces MyGroupWin.

For the assertions, after confirming I check that neither MyGroupWin(Clone) nor CommonPopConfirmWin is on the matcher's or warden's screen, so a popup left hanging fails the test. Checking that the popup's description matches text 210022 before clicking makes sure I'm confirming the dissolve prompt and not some other dialog.